The GUI pages that react to communication-service results still compare the incoming job type against the old CommJob.JobTypes names: ExecuteSingleTransaction, ReadOutSensorData, DiagnosisCommon, DiagnosisSpecific and others. The job types have been renamed to names that describe their purpose, such as offsetCorrection, dynamicValues, getDeviceStatus and deviceDetails. Until the pages match on the current names, results are never recognised. The offset correction does not release the back and cancel blocks, sensor readouts are ignored, and the diagnosis upload never finishes. Each page must again react to the job it starts.

Each page in this file checks whether messageData is a CommServiceResult and then compares res.JobType with the ToString() of a CommJob.JobTypes member. One page handles both a transaction result and a sensor readout. One page only unblocks back and cancel when the transaction succeeds, and shows an error box when it fails. One page handles only the readout. The upload page calls base.onAsyncActionFinished(true) when either diagnosis job arrives. The matching is done on strings, so after the enum rename these checks no longer match what the service sends. Every branch silently stops firing.

The fix is to point each check at the renamed member. ExecuteSingleTransaction becomes offsetCorrection, ReadOutSensorData becomes dynamicValues, and DiagnosisCommon and DiagnosisSpecific become getDeviceStatus and deviceDetails. I could compare against literal strings instead, but staying on enum ToString() lets the compiler catch any name I miss. Several old types collapse into dynamicValues. Other pages map Operate, ReadVariable, ReadOfflineProcessValues and DeviceValuesRequestToolP3 onto it, so any page that starts two of those could now match the same result in two places. That still needs a look wherever a page handles more than one old readout type. The success and failure handling inside each branch stays as it is.

The other GUI pages that switch on job types have to move in step, and that includes the trend manager and the metrology pages. A test should serialize a CommServiceResult with the new job type and feed it to a page. It should assert that the matching branch runs: blocks are released on success, readout values are taken over, and the upload finishes on either diagnosis type. It should also show that a result with an unrelated type leaves the page unchanged.